Under a culture that writes decimals with a comma, such as de-DE, a translated control with a fractional font size like 8.25 is not read back as 8.25. Separately, when the invariant strings table is malformed, loading should just leave the manager without strings instead of overflowing. Both failure paths need fixing and regression coverage.

The existing tests cover integer font sizes (for example 12), which parse the same under any culture. A fontsize attribute of "8.25" is probably read through a culture-sensitive parse somewhere in the localizer, so under de-DE the dot is treated as a group separator, or the parse fails, and the button's font ends up at the wrong size. The fix is most likely an invariant-culture parse of the attribute. The resource writer's number formatting still needs a look for the same issue. I'll test it by setting both CurrentCulture and CurrentUICulture to de-DE, initializing from a de-DE XML file, localizing frmSample and asserting that btnOk.Font.Size equals 8.25f.

The second path: a truncated invariant Strings.xml probably causes repeated fallback or reload attempts that recurse until the stack overflows. A table that fails to load should be skipped, not retried. After calling Initialize again over the broken file, GetString("Cancel", InvariantCulture) should return null and the call should not throw.